In the LiteDB trend DAO decorator, the field that holds the normal reopen interval has a name that repeats "Default" (`_DefaultReopenDefaultInterval`). It reads like a typo and makes the reopen timer logic harder to follow, especially next to the fatal-retry backoff it is compared against. Rename it to say plainly that it is the default reopen interval. There should be no change in behaviour: the same interval is used for the first timer tick and for rescheduling after a successful reopen.

The decorator stores the `defaultInterval` constructor argument in `_DefaultReopenDefaultInterval`. The value is read in two places. One is the initial due time of the one-shot `_ReopenDatabaseTimer`. The other is the finally-block rescheduling, where a successful reopen uses this interval and a failed one uses `FATAL_RETRY_BACKOFF_TIME_MS`. The doubled "Default" adds nothing and makes the two-way choice in `OnTimerCallback` harder to scan. So I'm renaming the field to `_DefaultReopenInterval`. That keeps the "default" meaning, which sets it apart from the retry backoff, and drops the repeat. I considered `_ReopenInterval`, but I'm keeping "Default" because the timer does not always fire at this interval. The constructor parameter is already `defaultInterval`, so the new field name lines up with it.

The field is private and readonly, so the rename stays inside this class. I'll update the declaration, the constructor assignment, the timer construction and the ternary in the callback. It's still worth a quick search for reflection or string-based references, and for a subclass that might use the old name. The subclass case is probably moot because the field is private. Nothing about timing, the semaphore or the callback lock changes. No new test is needed. The existing tests for reopen scheduling should keep passing, and they should cover both the normal-interval reschedule and the fast retry after a failure.